The shared main-form presenter builds the whole main menu and command panel itself, with no way for a particular camera program to extend them. The webcam program needs its own "Camera format" entry in the View menu, placed right after Camera settings, and a matching command button after "Camera settings" whose visibility follows a user setting and keeps the panel laid out when it changes. Today that means copying the menu code into the program. Program-specific presenters should be able to add to the View menu and bind such buttons without touching the shared menu layout.

Right now BuildMainMenu does everything in one private method. It builds the File, View, Camera, Live view, Admin and other top-level MenuItemAdapters, keeps the View adapter in a local variable mabuView, collects them all into the menuItems list, and then adds their tool strip items to mainForm.MainMenu. A subclass has no point at which it can step in. It cannot reach the View adapter, and by the time the method returns, the tool strip items have already been created and added to the form.

My plan is to split the method in two. A protected virtual CreateMainMenuItems will build the adapters and fill menuItems. BuildMainMenu will call it and then do the AddRange into mainForm.MainMenu. A subclass can override CreateMainMenuItems, call the base version, and insert its own entries into the View adapter's Items before anything becomes a ToolStripItem. For that I'm turning the View adapter from a local into a protected field, menuView, and the menuItems list will point at that field. I prefer a virtual hook over making the whole BuildMainMenu overridable, because the step that adds to the form has to stay in one place and run only after every adapter exists. I also don't want to add an event or a list of extra items. The webcam item goes into the middle of View, at index 1, so the subclass needs the real Items collection, not a way to append at the end.

While moving this code I'm wrapping each field assignment inside the Items collection initializers in parentheses, for example (miOptions = new MenuItemAdapter(...) { ... }). An element of a collection initializer that is a bare assignment can be confused with a member assignment. The parentheses make it plain that the assigned adapter is the value being added, and that the mi* field is set as a side effect. The lambda for miLiveViewExposureControl still refers to the field, and it is assigned before any click can happen, so that keeps working. The comment about SetCompactMode next to menuItems doesn't change. The list still holds the same adapters in the same order. Only the View entry now comes from the field.

For the button I'm adding a protected helper, ConfigureDynamicButton. It binds a CommandLink's Visible property to a bool on Settings.Default using the one-way AddBinding extension. It also hooks VisibleChanged so that commandsPanel.RepositionButtons runs whenever the setting flips the button. commandsPanel is private, which is one reason the helper belongs in this class and not in each subclass. The other reason is that a button that hides without repacking would leave a gap in the panel. One edge case: commandsPanel has to exist before the VisibleChanged handler fires. The binding can change Visible as soon as it is attached, so the subclass should probably call the helper only after the panel has been built. I still need to check that ordering against the code that creates the buttons.

Elsewhere, the webcam application's presenter needs the override that inserts "Camera format" with Alt+F3 after Camera settings, plus the button it configures through the helper. The settings property it binds to probably also needs to exist. This class now relies on the Linq Expressions type and on the extension namespace, so I'll check those usings.

A UI test should start the webcam container's MainForm through the presenter and check several things. The first five top-level menu texts should be File, View, Camera, Live view, Admin. View's item at index 1 should be "Camera format" with Alt+F3. The button after "Camera settings" in the right panel should be "Camera format". The tray menu should be unchanged. The form should still show live frames and save its size on close, which proves that moving the AddRange step did not break startup.